Some local variable names in this class are misleading or inconsistent. The cancellation token for the child-process run is called `ok`, which reads like a success flag. The first newline position in the reply parser is called `sonSatirFark` ("last line"), though it marks the end of the first line. A few locals, such as `gövde`, `şerit` and `kapanış`, use Turkish letters, while the rest of the file uses plain ASCII names. I want names that say what each value holds and that use ASCII only. Behavior must not change. This should make the timeout and parsing code easier to read and search.

The class starts a child process, writes XML to its stdin, reads stdout under a size cap, drains stderr, and waits for exit. All of this runs under one `CancellationTokenSource`, and the timeout is set with `CancelAfter` on `GorunumZamanAsimiSn`, with a floor of one second. The token from that source is stored in a local named `ok`, and the registration that kills the process is stored in `ktr`. Neither name tells a reader what the value is. `ok` is the worse of the two, because it looks like a boolean result in a method that also returns null on failure. I will rename them to `iptal` (cancellation) and `kayit` (registration).

The reply parser has a similar problem. It finds the first `'\n'` and then the next one after it, then splits the text into the type line, the note line and the HTML body. The first index is named `sonSatirFark`, which suggests the last line, even though it is the end of the first line. The second is named `bitisFark`. The existing comment describes the layout as first line, second line, then the rest. Names that match that comment, `ilkSatirSonu` and `ikinciSatirSonu`, make the `Substring` bounds and the `[..]` slices easy to check against it.

In the same parser and in `NotEkle`, a few locals use non-ASCII letters: `gövde`, `şerit`, `gövdeBaşı` and `kapanış`. The nearby names are all plain ASCII, such as `nota`, `tur`, `turYazi` and `html`. C# allows Unicode identifiers, but mixing the two styles makes searching and typing awkward, and it probably causes trouble with some editors or file encodings. I will switch these to `govde`, `serit`, `govdeBasi` and `kapanis` so the file is consistent. I am keeping `nota` as it is, because `NotEkle` already uses `not` as a parameter name, and `nota` is clear enough.

I am only renaming; I am not restructuring. Pulling the parser into a helper or changing the token handling might look tempting, but that would mix a behavior risk into what should be a no-op. The important detail is the `ok` rename, because the token is captured inside `Task.Run` closures. These are the write to `StandardInput`, the flush, and the `ReadAsync` loop. It is also passed to the stderr `CopyToAsync` and to `WaitForExitAsync`. Every one of those uses has to move to `iptal`. If any use were left behind, it would be a compile error rather than a silent change, because no other `ok` exists in scope. The `using var` lifetime of the registration stays the same, so the process is still killed on timeout or cancellation.

All of the renamed names are locals, and none of them appears in a public signature. `GorunumSonucu` is still built with the body, the type and the note in the same order. Because of that, I expect no other file to need an edit, though a quick search for the old names across the project is still worth doing to be sure.

Tests should show that nothing changed. The parser case the comment gives, "Gib\n\nabc", should still produce type Gib, a null note and body "abc". Input with no newline, or with only one newline, should still return null. `NotEkle` should still insert the banner right after the `>` of `<body class=x>`, and it should wrap HTML that has no body tag in a new document. A run that passes the timeout should still end with the process killed and the awaits finishing, which shows the token is still wired through every await.